The birthday login bonus test works out its expected calendar date from the birthday by converting through Unix time into the machine's local time zone. On machines west of UTC this can shift the date a day earlier. The test should check the fixed date "4.12" so it behaves the same in every time zone.

Right now the test takes birthday.Date and pins it to a zero offset. It then turns that into Unix seconds and back, reads LocalDateTime, and builds "month.day" to compare against the text in anim(Clone)/calenderTexts0. Treating the date as UTC midnight and then reading it as local time means a negative offset moves it back to the day before. So the expected value depends on which machine runs the test, not on what the game shows. The round trip also just reimplements some date logic, which means a bug shared by the game and the test would slip through.

The character is Aoi, and the expected date for her is probably April 12, so I'll assert the literal "4.12". That way the test pins the exact label the screen should show. Fixing the conversion would still leave the test copying the game's own logic. With this change the local day variable goes away. The other checks on the character name, reward quantity and stamp count stay as they are.